Quest generation occasionally fails with an index-out-of-range error when it randomly trims the candidate vegetable types or randomly picks a type for a normal or giant requirement. It is rare, but it can break quest creation outright. Random picks should always land on a valid entry of the list, with each remaining type equally likely.

In the quest generator, every random index into leftTypes comes from Mathf.FloorToInt(Random.Range(0f, leftTypes.Count)). Unity's float overload of Random.Range treats the maximum as inclusive, so it can return exactly leftTypes.Count. Flooring that gives Count itself, one past the last valid index. RemoveAt or leftTypes[rand] then throws. This happens in four places: trimming the list down to typeAmount and picking requirement types, once for normal and once for giant requirements. The fix is to use the integer overload, Random.Range(0, leftTypes.Count), whose maximum is exclusive. It always returns an index from 0 to Count-1, and each one is equally likely.

I prefer this to clamping the floored float or subtracting a small epsilon. The integer overload states the intent directly and needs no float handling. The trimming loops only run while Count is greater than typeAmount, so the list is never empty there. The requirement loops depend on at least one type staying in the list, as the comment already states. If the list were empty, indexing would still fail. That assumption is worth checking. Other random-index code elsewhere in the project probably uses the same float-then-floor pattern and still needs a look. The exact-maximum float is too rare to hit on purpose, so a test should instead run generation many times under fixed seeds and assert that no exception occurs and that every chosen type comes from the candidate list.